The online booking request settings have no place to hold the booking that the provider's page sends back in its "ibis-result" element. They also give no way to set the page the window shows while connecting or on an error. Callers need both, so that a returned booking can be handled afterwards (for example, linked to a supplier product) and so the connecting/error page can be customised.

Today this request-settings class carries how the request is posted, with ContentType defaulting to UrlEncoded. It has nothing for what comes back, and nothing describing the page shown while the window connects or fails. I am adding an AgentBookingDTO property for the booking parsed from the provider's "ibis-result" element. The new LinkProductForm takes an AgentBookingDTO and reads dto.Product, so probably the caller passes this result on after the window closes.

For the page, I am adding a RequestSummaryHtml string with a sensible default template. The window fills in {style}, {message}, {RequestURL} and {padding}, so callers can override it without subclassing. The window code that fills these placeholders and sets AgentBookingDTO still needs a look. A test should check that all four placeholders are replaced, and that the DTO stays null when the page returns no result.